The test player can't simulate being online: every run sees the device as having no internet. That means there is no end-to-end way to check behaviour that depends on connectivity, such as queued analytics events being sent once the network is available. The player also can't feed gyroscope rotation rates from a script the way it already feeds tilt. Both should be drivable from the command line and from scripts.

PlayerOptions.Parse turns command-line flags into fields like Seed, ObbSource and DebugSwitches, and throws on any unknown flag. PlayerHost then copies language, memory and seed into EngineHost before a run. Nothing sets EngineHost.InternetReachability, so a player run never leaves its default. The analytics test works around this by setting the property directly and calling UploadEvents by hand. That skips the real path, where a new session sends its backlog. I'll add a --network option that takes a NetworkReachability name. I'll parse it with Enum.Parse ignoring case, so "ReachableViaLocalAreaNetwork" and lower-case spellings both work and a bad value fails loudly. It defaults to NotReachable and is applied beside Seed.

While I'm in the script command switch, I'll add "gyro" next to "tilt". It takes three floats parsed with the same culture and calls Input.HostSetRotationRate, which I still need to confirm exists on the input side. The analytics test can then reset EngineHost and run a race on IPhonePlayer with a LAN network. It should check that the queued Error is sent before the Stage event. It should also check that only Exit remains saved afterwards.